The device-pairing button now belongs in the settings pop-up, not on the main arena screen. Beside it there should be a short summary of the device's cloud state, reading "Device Paired | Cloud Save Active" once pairing succeeds. A cloud portal that cannot store the save should also count as a failure: the last-saved line should then say the cloud save is not connected. It should not keep claiming a connection while nothing actually reaches the cloud.

The save tests press UIButtonPairDevice straight from the arena. Both the PairDevice helper and the pairing test do this, and it only works while the button sits on the main screen. The scene setup is moving the button under UIPopUpSettings and giving it a textDeviceSummary text in that pop-up. From then on the button is only pressable after settings is opened. Press looks only at objects active in the hierarchy, so both paths need "press buttonOpenSettings" first. I'd rather follow the player's real route than reach the hidden button some other way, because the tests should exercise what the player actually does.

After a successful pair the test already checks three things: a six-character code, "Cloud Save:</color> Connected" in textLastSaved, and that UIButtonPairDevice can no longer be found. I'll then open settings again and check the summary reads "Device Paired | Cloud Save Active". That pins the new text to the paired state rather than only to its existence.

The other gap is a portal that accepts the connection but can't write. To force a real write failure I delete the account's save.json under the portal folder and create a directory at the same path. Pressing UIButtonSave and waiting briefly should then turn textLastSaved to "Not Connected". Whether the cloud save code already treats a failed store as a disconnect still needs a look. If it doesn't, that is where the fix goes; this test is what fixes that behaviour in place.